The translation-info setting stores the project kind by name. When a name isn't one of the kinds this build knows, for example one written by a newer version, the parser silently turns it into Unknown. The original name is lost and may be overwritten on save. Unrecognized kinds should be kept exactly as written and round-trip unchanged.

TranslationInformation's parse path splits the stored value on ':' and runs Enum.TryParse on the first part. Any failure becomes ProjectType.Unknown, so the original text is gone. Since ProjectType is now a name-keyed EnumType whose values are Enum<ProjectType> built from strings, I can construct Enum<ProjectType> straight from parts[0] and keep whatever name was stored. Keeping a C# enum with an extra "raw name" field next to it would split the state in two and invite mismatches. The constructor parameter and the Type property both become Enum<ProjectType>, and the System import gives way to PtxUtils.

Because Unknown no longer exists, callers that compared against individual members should use the extension helpers such as IsNoteType and IsScripture. The project-filtering code already does. An unrecognized name now falls into IsScripture, so other callers still need a look. An empty value still yields Standard. A test should parse a value whose type name is unrecognized, then check that Type keeps that name, and that base name and GUID still parse.